The class does not build. Many property getters lazily set up a shared line-info table and then fetch or create one entry in it. Their guard conditions try to chain two steps with a comma, the way C does, and C# does not accept that as a boolean condition. The build has to succeed, and each getter must behave as intended: on first use it allocates the 231-entry table, stores it in the field, picks up the slot for its own index, and creates that entry if it is empty. Later calls must reuse the same table and entry.

Each getter starts with the same guard. If `__aILI` already exists, it reads the getter's slot into `RapidArraysManager` and tests it against null. If not, the false branch of the conditional is written as `(__aILI = new ILI[231], (RapidArraysManager = __aILI[n]) != null)`. The intent is to allocate the table and then test the slot. When the test fails, the else branch builds `new ILI(n, __LIA)` and stores it both in the slot and in the local.

C# has no comma operator. In that position the parenthesised pair is a tuple literal, so the two branches of the `?:` have different types, a bool and a tuple, and the result is not a bool an `if` can use. That is the build failure. Every getter repeats the pattern with its own index: 191, 155, 178, 219, 218, 156, and so on up to 203. They all need the same correction.

I want one boolean expression that keeps the order of effects. Nesting the assignments does this: `(RapidArraysManager = (__aILI = new ILI[231])[n]) != null`. The inner assignment stores the new table in the field and evaluates to that same array. Indexing it at `n` reads the slot, the outer assignment sets the local, and the comparison yields the bool. The true branch of the conditional is already correct, and the else branch does not change.

I could split the guard into separate statements, for example an explicit null check on `__aILI` followed by the slot fetch. A null-coalescing assignment would be another option. Either one would mean reshaping every getter and its empty-statement `if ... ; else` layout. Keeping a single expression leaves the structure, the empty true statement and the try blocks as they are, so the fix stays mechanical and easy to check across every getter.

Some edge cases to keep in mind. A freshly allocated array holds only nulls, so on the first call the new false branch always reads null, and control reaches the else branch that creates and stores the entry. That matches the intent of the old text. The existing comment says the table has 231 entries and the highest index used is 220, and every index I touch falls between 155 and 220, so none of them goes out of range. Every getter allocates its table with the same size, 231, and I keep that size. Assignment to `__aILI` happens before the element access, because C# evaluates the operand of the indexer first, so no getter indexes a null array. Concurrent first calls from two threads could each allocate a table. That is no different from before, and I am not taking it on here.

Beyond these getters, the partial class still needs its other helper methods to exist before the whole project compiles. The companion partial files probably cover part of that, and the remaining call sites still need a look. A test should call one getter on a fresh instance and confirm that it returns without error, and that a second call reuses the same table and entry. It should also call a second getter with a different index after the first and check that the table is not reallocated. That means the entry the first getter created is still in its slot.